The error reports raised when a payment proposal cannot be deleted still pass an old error-type value, ewErrSimpleDialog. The same goes for other business tasks using values such as sError, Base or wfSysError. The error-type enum is being unified, so these calls should all report a plain error with the standard error type and build against it.

In the payment proposal delete path, two failures report through oClientInfo.oErrors.bAdd with wfEnumErrorTypes.ewErrSimpleDialog: when gbBeginTrans fails, and when the proposal's status does not allow deletion. Both then return false. Across the codebase, other callers pass a mix of names for the same situation (sError, Error, Base, wfSysError). These are probably leftovers from before wfEnumErrorTypes settled on its current members. I need every caller to use wfErrorTypeError so the calls match the enum and error classification is consistent.

Only the error-type argument changes here. The German message texts stay the same, the empty string argument stays the same, and the return-false flow stays the same. The related debit advice batch file passes a trailing 0 to bAdd, while this file calls the shorter overload, and I leave that as it is. The sibling files also rename data-source values to wfDataSourceData, so I need to grep for any other old enum names that remain. A test should confirm the delete fails with an error of type wfErrorTypeError for an invalid status.